Several accounting-object behaviours of the Albenor accounting integration have no tests. Nothing checks that a patient's accounting object takes the user's full name and the patient default subsidiary account. Nothing checks that an unknown patient is refused, or that asking the object factory for a kind it cannot build fails clearly. Two more go unchecked: a center ledger request for one object kind should only ask for that kind's objects, and widely used objects should exist only for banks. Without tests, a regression in any of these would send wrong data to the external accounting API unnoticed.

The Albenor accounting object tests already cover titles, transfers and the list of accounting actions. The object-creation path for patients, the kind filter on center transactions and the widely-used lookup have no tests. I want three more facts in the same class, using the existing fixture, the fake API (`fx.Api`) with its recorded calls, and the `Service`, `Field`, `Register` and `SaveBankAsync` helpers the class already uses.

For patients I save a `Patient` whose `User` is "Nima" "Fard", with a random national code and unique id so repeated runs don't collide. I let the fake API answer registration through `Register` with id 640. After calling `AddAccountingObjectForAccountDocumentCreationAsync` with that patient id, the single outgoing call should hold one account named "Nima Fard". Its subsidiary accounts should be exactly the one that `AccountingHelper.GetAccountingObjectDefaultSubsidiaryId(AccountingObjectType.Patient)` returns. I read the expected id from that helper rather than hard-coding a number, so the test follows the configured default. The database should then hold an `AccountingObject` tying the patient's `UserId` to 640, which proves the returned id is stored and not just sent.

The edge cases sit in the same test. A patient id of `int.MaxValue` will not exist, and the service should raise `BadRequestException` rather than a null reference or an empty request. The service returns a ValueTask here, so I await it through `AsTask()` inside `ThrowsAsync`. I also resolve `IAccountingObjectFactory` from the scope and ask it to create `AccountingObjectType.Other`. I expect `ArgumentOutOfRangeException`, since no maker exists for that kind and silently defaulting would be worse. That means importing the factory contracts namespace and the helpers namespace.

For the ledger, I set up an office with two saved objects: an insurance object (650) and a bank object (651). `GetTransactionsAsync` with `AccountingObjectType.Insurance` should send `accObjIds` containing only 650. The bank object is the decoy that proves the kind filter is applied and the request isn't just every object of the center. The fake API returns an empty list, which is enough because I only inspect the request body.

For widely used objects, asking with the insurance type should return an empty result and make no API call at all. Checking that `fx.Api.Calls` is empty pins down that only banks have this lookup and that other kinds short-circuit locally instead of making a pointless remote call.

I weighed putting these in the warehouse tests next to the sale-document test being written at the same time. They are about accounting objects, though, so they belong here. The sale-document case already depends on insurance and supplementary-insurance objects existing, so keeping object behaviour separate gives a clearer picture when something breaks. If the fixture's patient or user setup needs fields I haven't supplied, that still needs a look when the test runs.